When a saved shop is reopened with a floor already bought, the first balloon that floor pays when the shop opens is priced before the character and the loudspeaker state are restored. The payout and the floors' buttons therefore come out wrong. They should use the loaded character and loudspeaker.

Right now the load sequence in MainScript resets each workshop's upgrade button and then calls Init on every workshop. Only after that does it call charackter.Load("Charackter") and shopScript.Load(preStr, wastedTime). The existing comment already explains why Init is deferred: a bought floor pays its first balloon during Init, and that refreshes every floor's buttons. But the balloon price depends on the character and the loudspeaker, and at that point neither has loaded. The first payout and the button states come from default values instead of the saved ones. The fix is to move the two Load calls ahead of the workshop Init loop and widen the comment to say why. Moving Init later instead would not help, because other setup after the loop, such as bonusPanel.Init and CreateCustomers, probably expects the workshops to be ready.

I still need to check that neither charackter.Load nor shopScript.Load reads workshop state that only Init sets up. A test should relaunch a save that has an outfit, an active loudspeaker and a bought floor. It should check that money grows by at least 1 and at most one balloon's cost, and that no exceptions are thrown.